Nothing confirms that removing an event from a profile's reporting list survives saving and reloading. If loading brings default events back, users would be reported on events they switched off. A round-trip test should guard this behaviour.

Settings come from `_worker.CreateNewSettings`, which probably fills `ReportingSettings.EventsToReport` with a default set of events. They are written with `SaveSettings` and read back with `LoadSettings`. A common hazard is a loader or serializer that starts from an already populated default list and appends the stored items to it instead of replacing it. A removed event would then quietly come back on load. I still need to check how `EventsToReport` is initialised and deserialised. Since no production code changes here, I only need a test that pins the round trip and would catch that regression.

The test creates new settings in the temp `_dir` and removes `EEventId.SCIMUpdateSuccess`. It saves, reloads, and asserts that this event is absent. It also asserts that `EEventId.SCIMUpdateDeleted` is still present. That second check matters because an empty or dropped list would also pass the first assertion. The test sits next to the existing migration tests and uses the same helpers.